The search test for an invalid regular expression only checks that the error message mentions the pattern "(beta". It does not tell apart the two regex modes. In Scintilla regex mode an invalid pattern should just find nothing. In .NET regex mode it should report the pattern as invalid. The test should prove the two modes give different messages, so a regression in either one is caught. Two tests also keep an editor variable they never use, which adds noise.

Today FindHandlesEmptyTextInvalidRegexNoHitAndWrapsInBothDirections runs "(beta" twice. The first run uses regex set to Checked (Scintilla mode), the second Indeterminate (.NET mode). Each run only asserts that the dialog text from Answer contains "(beta". That check passes even if both modes show the same message, so it cannot tell "not found" from "invalid pattern". Both tests also store Open(Doc) in a local SciEdit e that is never read. I'll drop the local in both tests, in D11 too, and just call Open(Doc).

I'll keep both answers as strings and make one combined assertion. Both must contain "(beta", and the part before the first ':' must differ between them. The reason is that the message probably starts with a distinct lead-in for each mode. I'm assuming that format, and I'll check the real message text to confirm. If neither message contains a colon, Split(':')[0] returns the whole string, and the two messages still differ anyway. Passing notFound + invalid as the failure message shows both texts when the test breaks. The later checks, that Sel stays at "0-0:" and the delta search, stay unchanged.